The WAV header structure used to write PCM audio names the 16-byte format-chunk length field `NI1`. That name tells a reader nothing about which part of the RIFF header it holds. It should get a descriptive name so the header-writing code is readable and easy to check against the WAV layout.

The header struct has a field `NI1`. The WAV writer sets it to 16 right after the "fmt " tag and writes it between `fmt` and `format_type`. By its position and value it is the format-chunk size: 16 for plain PCM with `format_type = 1`. The name is unclear, and someone reading the writer has to infer its meaning from the byte order. I'm renaming it to `fmt_len`, which fits the neighbouring `file_len` and `fmt` fields.

This is a pure rename. The field stays a `uint`, keeps its position and its value of 16, so the bytes written do not change. The struct declaration in the other file and both uses in this file must change together. Other references to `NI1` elsewhere in the project still need a search. A test that writes a header for a known PCM buffer and compares the bytes against a saved copy from before the rename would pin this down.